CLS_SYVILIA names the payroll formula interface by a hard-coded full path, LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO, both on the class and on the savings fund, PTU and special period handlers. That path no longer matches where the interface resolves in the project, and the other formula classes are being reworked the same way. CLS_SYVILIA should still implement the interface and build cleanly, with each handler still bound to its matching interface member. This matters because one broken formula class keeps the whole calculation project from building. Payroll behaviour must not change.

CLS_SYVILIA is a partial class that declares it implements the formula interface using the fully qualified name LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO. The same full name appears on the Implements clauses of ProcesarCalculoFondoAhorro, ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial. The file already has Imports LORVAVEX.ESPIRIT.CALCULO at the top, so the long prefix adds nothing when the name is found through that import or the enclosing namespace. It only pins the code to one particular layout.

The related formula classes suggest that layout is changing. CLS_PM_BAQ refers to LORVAVEX.ESPIRIT.CALCULO.FORMULAS.I_FORMULARIO. CLS_LORVINOR uses FORMULAS.I_FORMULARIO. CLS_CRYSTAL_SYTEFEN already uses the bare I_FORMULARIO. Those files are also dropping qualified prefixes on MOD_GLOBAL.gPARAMS02 and on the parameter types. So the interface probably no longer sits at exactly the path CLS_SYVILIA spells out, and the hard-coded name is what breaks.

I have three options. I could write in whichever full path is current. I could comment out the Implements clauses, the way two CLS_PM_BAQ handlers are being detached. Or I could use the short name I_FORMULARIO and let normal name resolution find it. Commenting out is wrong here: these three subs are real implementations that callers reach through the interface, so unbinding them breaks dispatch or leaves members unimplemented. Swapping in another full path just repeats the brittleness. The short name matches CLS_CRYSTAL_SYTEFEN and keeps working if the namespace shifts again. So I change the class-level Implements and the three method-level clauses to I_FORMULARIO, leave the signatures and bodies alone, and keep the existing Imports line.

There are a few edge cases. If more than one I_FORMULARIO is visible through imports or the enclosing namespace, the short name becomes ambiguous and the compiler will say so. That is better than silently binding to the wrong interface, but I still need to check that only one is in scope. Because the class is Partial, other parts of CLS_SYVILIA, such as the regular payroll and aguinaldo handlers, probably carry the same qualified Implements clauses and need the same edit. Otherwise the class fails to compile or implements the interface only partly. Every interface member still needs exactly one implementing method across all the parts.

The parameter types in these signatures, such as CLS_TRABAJADORc, CLS_PERIODO and CLS_COLLECTION_CONCEPTOS, are already unqualified, so they resolve the same way as before. I still need to confirm they are the same types the interface expects, or the Implements binding will fail with a signature mismatch rather than a missing-name error.

The first test is simply that the project builds with CLS_SYVILIA implementing I_FORMULARIO. Beyond that, a test should get the class as an I_FORMULARIO and call ProcesarCalculoFondoAhorro, ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial through the interface. It should check that each call reaches the matching CLS_SYVILIA method and writes the same concepts for a worker with CalcularNomina set as before. The handler bodies do not change, so the computed amounts should match exactly.